When a panel is covered by another one and then uncovered, the header title and toolbar do not come back the way they looked before. They reset to the panel's defaults. Any title or toolbar options that were in effect while the panel was showing are lost. For example, after going to Settings and back, or after logging out and signing in again, the screen should show the same title and toolbar it had before it was covered.

Today, when a panel is covered, ContextTarget hides it if needed and puts it on `history`. When the panel comes back, the code removes it from history, shows it, and calls `Constants.instance.contextOptions.Set(current)`. That call sets up the panel's default context again. Anything that overrode it while the panel was up is gone, including the header text in `framingWindow.systemState` and whichever option buttons were switched on. I will take a snapshot at the moment a panel is pushed onto history and apply it again when the panel is restored.

The snapshot reuses `UIPanel.OverrideContext`. It holds the current title, read through the `Title` accessor that `SystemState` now exposes. It also holds every entry in `ContextsOptionsByBase` whose GameObject is active, each marked with `always` availability. I keep these snapshots in a static dictionary keyed by panel. On restore I still call `Set(current)` first, so the panel's own defaults apply, then I put back the saved title and options on top.

Indexing the dictionary assumes every restored panel was saved when it was covered. That holds because the save happens next to `history.Add`.

A test should cover going to Settings through EditContext and checking that the header reads SETTINGS. It should then log out, sign in again, and check that the earlier edit label is back.